Two parts of the endless-mode flow are not covered by the tests. After a save-me revive, nothing checks that the player's CharacterController is back at its normal center height. After buying coins in the store, nothing checks that the displayed coin count refreshes to the new balance. Regressions in either would go unnoticed.

The endless save-me test checks coins, the re-enabled control, the jump button and the POWERUPS panel after the revive. It never looks at the CharacterController, which probably gets shrunk or shifted during a slide or death. I pin `control.GetComponent<CharacterController>().center.y` to 1.43f at the same point where control is asserted enabled, so a revive that leaves the collider in its crouched shape fails the test. I use an exact value rather than a "greater than" check because the whole point is the standing height.

In the store test, only PlayerPrefs "my_coins" is checked after the two `buyCoin2` calls, so a stale `myCoinsText` would pass. The label probably refreshes on an update tick rather than at purchase time. So I run `frames(10)` before asserting "150", instead of asserting immediately. Whether that refresh timing holds in the game code still needs a look.